Boss 3's tentacles are inconsistent about how much health they have. On first spawn each tentacle starts with 500 life, but when the body brings them back after they have been knocked down, they return with 100. So the first round of the fight is far harder than every later round, and the tentacles' "full" life means two different things. Tentacles should have 100 life from the start, the same as when they come back. Boss 2 (orbs and splitting) and Boss 3 (tentacle cycle) also have no automated tests, which is how this slipped through.

Right now `TentaculosBoss3IA.Start` sets `vida = 500`. The tentacle is deactivated rather than destroyed when its life runs out, and after a while `Boss03IA` reactivates it. The revived life is 100, not 500, so a fresh fight needs about five times more damage to down the tentacles the first time than on any later cycle. That looks like a leftover value, not a design choice.

I could fix it the other way and have the body revive tentacles at 500. I'd rather set the starting life to 100. That is a one-line change in the tentacle itself, it leaves the body's revive logic alone, and it makes 100 the one full-life value for a tentacle. I'll update the comment in `Start` to say so, so the two places don't drift apart again.

Since nothing caught this, I also want tests for both mid-game bosses, next to the existing Boss01 test in `BossesTests`.

For Boss03, the test builds the body with three `TentaculosBoss3IA` parts wired into `tentac1..3` and their scripts. It should check these things in order. Each live tentacle spawns one minion per second, so there are three after just over a second. While any tentacle is up, the body stays "Untagged" and ignores hits, keeping 500. One `TiroElite1` downs a tentacle; this is the assertion that fails with the old 500. With all three down, the body is tagged "Boss" and takes damage (500 − 65 after `Cena.BossDanos`), and its bar scales to 435/500. No new minions appear while the tentacles are down. The tentacles come back somewhere in the 9.8 to 10 second window, all at `vida == 100`. The tag then returns to "Untagged" and the body sits at y = 3. Finally, downing the tentacles again and hitting the body kills it. The body, its bar and the tentacles are all gone, and exactly one `Boss03IA.part(Clone)` is left.

For Boss02, I build the chain from the bottom up. `Boss02Mini2IA` is a prefab, `Boss02Mini1IA.filho` points at it, and `Boss02IA.filho` points at Mini1. Two `OrbeBoss02IA` parts get a normal shot and a heavy shot. The boss spawns turned 270°, as level 10 does it, and closes to y = 3. The orbs should hurt the planet within two seconds. Once a `Nave01IA` is in the scene, they should switch to the ship and destroy it. Then `BossDanos` takes 65 off, and enough `TiroElite1` hits kill the body. That should remove the body, its bar and the orbs, and leave one `Boss02IA.part(Clone)`. After the next frame there should be exactly two Mini1s at 250 life. Killing them gives four Mini2s at 125. Killing those leaves no "Boss"-tagged objects and four `Boss02Mini2IA.part(Clone)` remnants, which confirms Mini2 does not split again.

Some details need care. I step a frame after each kill, because the children are created on the next update. Timing assertions get small windows instead of exact values. I check `Motor.Erros` is empty at the end of both tests. I also still need to look at how `TiroElite1` damage and the revive timer behave at the frame level, so the 9.8 to 10 second bound matches how the body counts its delay.